In the PE loader, both header-parsing paths read the 32-bit value at offset 60 of the image (the pointer to IMAGE_NT_HEADERS) into a local called `iextend`. That name says nothing about what the value is, which makes the code hard to follow and easy to misuse. Rename the local in both places so that its meaning is obvious, without changing behaviour.

Both parsing routines set offset to 60 and read four bytes with BitUtils.Read4. That value is the file offset of the NT headers. They then reject it with "NTStart not valid" if it exceeds image.Count minus 4, log "IMAGE_NT_HEADERS start", and cast it to int to seed the offset passed to ReadHeaders. The value lives in a UInt64 named `iextend`, which is unclear and doesn't say "NT headers offset". Since the log message already uses that concept, I'll name the local `ntHeadersOffset` so the name, the log text and the check all line up.

This is purely a rename inside two method bodies. The variable is local, so nothing outside these methods can depend on its name, and no other files need touching. I'm keeping the bounds comparison, the error text, the format string and the int cast exactly as they are. Tightening the check or sharing the duplicated block between the two routines would change behaviour or scope, and that's a separate change. No new test is needed. Existing parsing tests, if any, should pass unchanged, and a build confirms I've replaced every use in both blocks.